The scroll item classes, such as RatingBox, reach the item's root GameObject through a base-class member named `nd`. That name tells a reader nothing about what it holds, and it does not match the `clip` constructor parameter it stores. Every cell subclass should refer to the root by a clear name, `_clip`, so the scroll code is easier to read and to keep consistent.

RatingBox, like the other cells built on BaseScrollItem, takes a GameObject `clip` in its constructor. It then uses the base member `nd` for two things: as the start point for every GOManager.GetChildByName lookup (Hexagon, NameText, LevelText, RatingText, UserPict), and for GOManager.SetActive in UpdateInfo, which hides the row when the data is null. The member is probably just the stored clip, so calling it `nd` hides what it is. I am renaming it on the base class to `_clip`. That name matches the constructor parameter and the underscore-field style the subclasses already use, such as `_nameText` and `_pict`.

Because the member lives on the base class, the rename has to reach every subclass in the same change, or the build breaks. That covers the Messages friend and hire boxes, DamageBox, UpgradeItemBox, ItemBox, CharBoxTypes, ShopItemBox and others, and I still need to search the project for any remaining `nd` uses. The comment in RatingBox's constructor also needs the new name. Behaviour should not change. A useful test builds a cell, passes null to UpdateInfo and checks that the root is deactivated, then passes valid data and checks that it is active again with its texts filled.